The generated wrappers on Offerwall (the LabelTitle and Icon getters, Load, SetUserIdentity and ShowOfferwallAd) hand their exception slot to il2cpp_runtime_invoke as a by-reference argument. That slot is only ever an output: the runtime fills it in and the wrapper checks it afterwards. These call sites should pass it as an output, matching the other generated wrappers across the project, which are being moved the same way. Nothing about dispatch, argument passing, result unboxing or exception raising should change; the wrappers should simply build and behave as before.

Each Offerwall wrapper follows the same pattern. It checks that this is not null, declares an IntPtr arg set to default, sets up an argument pointer (null for the parameterless members, a one-slot stackalloc for SetUserIdentity), and calls il2cpp_runtime_invoke with arg passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(arg) and, for the getters, turns the returned pointer into a managed value. The LabelTitle getter calls its method pointer directly. Icon, Load, SetUserIdentity and ShowOfferwallAd first resolve the override through il2cpp_object_get_virtual_method on the object's runtime class.

The issue is how the exception slot is passed. With ref, the caller is saying the callee may read the value. Here the slot is only written by the runtime and read by the wrapper afterwards. The same move is being made in the other generated files, including the AI behaviour enumerators, ImageExtensions and UIFurniturePickerItems. So the declaration of il2cpp_runtime_invoke probably takes this parameter as out, or is about to. Any call site still passing ref would then fail to compile. I still need to check that declaration directly rather than assume it.

The fix is to change ref arg to out arg at each of the five call sites and touch nothing else. I could also drop the default(IntPtr) initialisation, since out does not require a definitely assigned variable. I am keeping it. If the native side ever leaves the slot alone on success, the zero is what keeps RaiseExceptionIfNecessary from reading garbage. Whether the marshaller passes the caller's own storage through for an out IntPtr or copies it back is something I would rather not depend on. A harmless initialiser costs nothing. I am also leaving the choice between Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull exactly as it is. For SetUserIdentity that means a null identity is still passed on to the native override as a null reference.

The edge cases are about order and dispatch. RaiseExceptionIfNecessary must still run before any use of the returned pointer. The LabelTitle getter unboxes and copies a LocalizedString, and the Icon getter maps a zero pointer to null or goes through the object pool. A failed call must not reach either step. Virtual lookup has to stay in place for Icon and the abstract methods, because a direct call on the base method pointer would have nothing to run. Both the ordering and the lookup are untouched by switching ref to out.

Beyond this file, every other call site of il2cpp_runtime_invoke in the project has to change in the same pass, or the build breaks part-way. I will search for remaining ref uses of that call. I also want to confirm that no hand-written helper calls it with ref, and that no code relies on reading the slot before the call.

For tests, the first check is that the project compiles with no ref left at these call sites. At runtime, a Load or ShowOfferwallAd call on an implementation that throws natively should still raise a managed exception. A normal call should not throw. The Icon getter should return the same pooled wrapper for the same native object and null for a zero pointer. The LabelTitle getter should return a copied LocalizedString whose contents match the native value. A subclass override of Icon should still be the one that runs.